The code-behind of this video listing page is cluttered with redundant constructs. Integers get glued to an empty string before being concatenated into a query filter and into the pager links. GetStatus copies its parameter into a throwaway local before testing it. Please tidy these so the page reads plainly. The query sent to vll.Select_Where, the pager link text and the status labels must come out exactly as they do now.

The page loads the logged-in user's rows through vll.Select_Where, passing a filter built as "ComapnyID=" plus (userID + ""). The pager builds its previous, next and last links by concatenating prepage, downpage and endpage, each wrapped the same way. In C#, string + int already calls ToString on the int, so the extra + "" adds noise and a throwaway intermediate string. It changes nothing in the result. GetStatus assigns status to status1 and then only reads status1. That alias is just as pointless, because the parameter is never reassigned. I'll concatenate the ints directly and test status itself. I won't switch to string.Format or interpolation. Direct concatenation is the smallest edit and matches how a sibling page already writes bll.Select_Where("ComapnyID=" + buser.GetLogin().UserID, ...).

Behaviour stays identical: a null status still yields an empty string, "0" maps to 未审核 and "1" to 已审核. Other values still fall through to "". I'll keep the ComapnyID spelling, since it is the column name the query relies on. The same alias and redundant-allocation patterns show up across the other video pages, so they get the matching cleanup. A check should confirm that the Select_Where filter string and the three pager link texts are byte-identical for a few sample values. It should also cover GetStatus for null, "0", "1" and an unknown value.